When a fax field is longer than the maximum field length, GetFilteredFaxNumber cuts it off without removing invalid characters. Letters and other stray text from imported address books then end up in the fax number. Over-long input should be filtered like any other input, and its length should still be capped.

Right now GetFilteredFaxNumber checks whether the raw input is longer than maxFieldLength before it filters anything. If it is, the method returns faxNum.Substring(0, maxFieldLength) and never runs the IsValidFaxNumberChar loop. Short inputs get filtered and long ones don't, and the doc comment records that gap as if it were intended. An Outlook Express export whose Business Fax field holds extra notes such as "ext." or "after hours:" can slip through with its letters intact.

I'll filter first and apply the length limit to the filtered StringBuilder afterwards, using sb.ToString(0, maxFieldLength). Capping after filtering means the limit applies to the characters that are actually kept, so the result can hold more real digits than cutting the raw string would allow. A maxFieldLength of zero or less still means no limit. Empty input still returns an empty string. The doc comment needs rewriting to match. A test should feed a long mixed fax field through the Outlook Express import and pin the exact filtered string, including the spaces and dots that are kept.